In the tab sorter's deletion handling, the variables that hold the neighbouring tab are named backwards. The tab at the index after the deleted one is called "previous", and the one before it is called "next". This makes the first-tab and last-tab reassignment logic confusing to read and maintain. The names should match the actual positions of the tabs.

When a tab is deleted, the code looks at its neighbours in `panel.Children`. In one branch it takes the child at `IndexOf(deletedTabItem) + 1`, checks `SameGroup`, and calls `SetFirstTab(..., true)` on it. The variable for that child is named `previousTab`, but it is really the following tab. In the other branch it takes the child at index minus one, guarded by `i >= 0`, and calls `SetLastTab`. There the variable is named `nextTab`, even though it is the preceding tab. The behaviour already looks right: the tab after the deleted one becomes first, and the tab before it becomes last. Only the names are inverted, and that invites a wrong "fix" later.

I'll swap the names in both branches: `nextTab` for index + 1 and `previousTab` for index − 1. I won't touch the index arithmetic, the bounds checks or the setter calls, so behaviour is unchanged. The names are local, so nothing else needs updating. Existing tests of the first/last flags after deletion should still pass unchanged.